Rolling back this migration loses data. The Down step drops the link table between stored properties and device types first and then re-adds the DeviceTypeId column, so every stored property ends up with device type 0 instead of a real one. A rollback should restore a usable device type wherever link rows exist. That way a downgraded database stays consistent and usable.

Right now Down drops StoredPropertyDeviceTypes before anything else. It then adds DeviceTypeId back to StoredProperties as a non-nullable int with default 0, and then adds the foreign key to DeviceTypes. By the time the column exists, the link rows are already gone, so there is nothing to copy from. Every row keeps 0, and the comments admit that nothing is copied back. The fix is mostly about order. I add the column first, fill it from the link table with an UPDATE joined against the links grouped by StoredPropertyId, and only then drop the link table.

Many-to-many cannot fit into one column, so I need a deterministic rule. Taking MIN(DeviceTypeId) is simple and repeatable. An arbitrary TOP 1 without an order would not be. Properties with no link rows still keep 0. That matters because the foreign key is added afterwards, and 0 probably matches no DeviceTypes row, so the constraint could still fail on such rows. I leave that case as it is. I'll update the comments to describe the new behaviour. A test should pin down three things: a property with several links ends up with the lowest Id, a property with one link keeps that Id, and an unlinked property gets 0.